The line chart's axes are unreliable with fractional steps. The last tick, label and grid line often go missing: a Y axis from 0 to 1 in steps of 0.1 may stop at 0.9. Label decimals also come out wrong for steps like 0.25 or 2.5, which lose or round off their fractional part. A chart with only an X step gets zero-size X labels, and a flat data range (height or width zero) breaks the label size maths. Every tick, including the end of the range, should be drawn and labelled with the step's own precision.

The axis code walks from the minimum to the maximum of `_graphArea` by adding the step to a float, both in the label loops and in the two iterators that yield grid positions through `ToViewX` and `ToViewY`. It stops with a strict `<= XMax` or `<= YMax` test. Repeated float addition of 0.1 or 0.05 drifts, so the running value can land a hair above the maximum and the final tick is dropped. Because labels and grid lines use the same bound, this is the visible bug: the top or right edge has no label and no line.

I'll let all four loops run to the maximum plus half a step. Any real tick sits a whole step from the next, so half a step absorbs the drift and still can't admit an extra tick. Rounding the counter to the step or counting steps as integers would also work. But the half-step bound keeps the existing loop shape and the values passed to `OnYAxisName` and `OnXAxisName` unchanged. If min equals max, the loop still yields exactly one tick.

The decimal count is the second problem. For Y, the code takes `Math.Round(-Math.Log10(step) + 0.5)`. That gives 2 for 0.05, but 1 for 0.25 and 0 for 2.5, so those labels round away real digits. For X, `Math.Round(Math.Log10(step))` has the same weakness: 2.5 becomes whole numbers and 0.25 gets a single decimal. A logarithm measures magnitude, not how many digits the step actually has. I'll use the `Scale` of the step converted to `decimal` instead. That conversion probably rounds the float to about seven significant digits, so 0.1f comes out as 0.1 with scale 1 rather than a long binary tail. A whole step gives scale 0, which falls into the existing no-decimal branches (`nTmp > 0` for Y, `nTmp >= 0` for X, hence the negation there). Y keeps its "0.##" style and X keeps its fixed-decimal style; only the count changes.

Label sizing is the third problem. `XLabelSize` just returns `YLabelSize`, and `YLabelSize` returns 0 in its early-exit case, presumably when there is no Y step. So a chart with only an X step draws its X labels at size zero. Without a Y step, I'll size the X labels from the pixel width of one X step, scaled by `LabelSizeScale`, mirroring how `YLabelSize` uses the height of one Y step. The `!` on `_fXAxisStep` rests on the assumption that X labels are only sized when an X step exists; I still need to check the callers to confirm that.

Both size formulas divide by the graph range. When every point has the same value, `Height` or `Width` is zero and the division gives infinity or NaN, and the int cast of that is meaningless. I'll treat a flat range as a single step spanning the whole view: `ViewHeight` for Y and `ViewWidth` for X. With the loop tolerance, that flat case also produces its one tick and label.

Tests should cover a Y axis from 0 to 1 in 0.1 steps and check for eleven ticks, with the last label being 1. They should check grid positions the same way for both axes. Label text for steps 0.25, 2.5, 0.05 and a whole step should have 2, 1, 2 and 0 decimals respectively. Sizing needs two cases: an X-only chart should give a non-zero X label size, and a flat series should give finite label sizes without throwing.